The test helpers can set up a player from a save, but they give no way to drop the loaded player on its own and load the same save again afterwards. They also have no plain way to compare positions with some float tolerance. New tests need both: one checks that pausing writes the player's changes back to the save, and others check where models and overlays are placed.

At present `NewPlayer` writes the save into a fresh persistent data folder, or leaves no save when given null. It then clears `PlayerInfo`'s private static `_instance` by reflection, so the next use of `PlayerInfo.Instance` loads from disk. That reflection call is the only way the tests can make the player load again, and it is tied to setting up a new folder. A test that pauses the app and then checks what was saved needs to reload from the same file without changing anything else. So I'm moving the reflection into its own public `ReloadPlayer` and having `NewPlayer` call it. That way there is only one place that knows the field's name. Calling `NewPlayer` again would not work for this, because it repoints the save folder.

The placement tests compare computed `Vector3` positions and scales, such as -2.8125 or 0.9375, and exact float equality would be fragile. So I'm adding `AssertAt`, which checks x, y and z one at a time to three decimal places with xUnit's precision overload. A failure then shows the expected and actual values of the first axis that is off. I'm also noting in the doc comment that `NewPlayer` returns the save's path, since a test reads that file back.